The network sampling in SmartDiagnostics uses local names that misdescribe what they hold. "carrier" is a Windows network profile, "name" is an IPv4 address, and "vpn" is set when a physical adapter owns the route's source address. That is not VPN detection. These names make the sampling logic and the change-key signature hard to read, and invite wrong fixes. The names should match what each value is, and the behaviour must stay exactly the same: the same signature string, the same keys and the same Network values.

Sample first filters the adapters with IsPhysical. It looks for the adapter whose unicast addresses include the route's source address, and falls back to the previously remembered PhysicalAdapter and then to any adapter with a gateway. From the chosen adapter it records the Id, the first IPv4 address, the transport kind and WindowsProfile(adapter.Id). Those parts are joined into the "identifier|transport|…|…" signature that decides when a new anonymous key is minted. The locals carry misleading names. "carrier" holds the Windows profile, and only for cellular is it also passed as the carrier argument. "name" holds an IP address. "vpn" and "vpnAdapter" mean only that the source-address match succeeded. Per the comment, that match identifies the adapter carrying the current route, and since the list is already physical-only, it is not a VPN signal.

I'll rename carrier to profile, name to address, vpnAdapter to routeAdapter and vpn to direct. This agrees with the comment that already says "adapter, transport, profile or address". Once address is a local, the lambdas that use "address" as their parameter name would clash with it or at least read confusingly, so I'll rename those parameters to unicast. I'm not changing any types, logic or ordering. The signature is interpolated in the same order, and the Network constructor gets the same values in the same positions: the profile when cellular, otherwise null, then the profile, then the boolean.

I'm avoiding anything beyond a rename, such as reshaping the Network record or adding real VPN detection. That would change the output, and the goal here is readability without behavioural drift. Whether the Network's last parameter is itself named something VPN-like still needs a look, since a mismatch there would keep the confusion alive. Renaming it would touch other code, though.

The edge cases stay as they were. If sampling throws before an adapter is chosen, the signature is still "|unknown||". When no adapter matches the source address, the fallback still applies and direct is false. A test should pin down the signature format and the Network fields for wifi, cellular and ethernet adapters, with and without a source-address match. It should also check that an exception during enumeration yields the unknown signature and keeps the key stable.